The ability panel has no way to show a pet's special ability from the shop or pet screens. When a pet item is selected, the panel should fill in the ability's name, damage, chance, cooldown, description and icon. That lets players see what the ability does before they choose the pet.

AbilityWidget currently only hides itself through OnOKButtonClick. It keeps the instance around so it can be reused, but nothing puts a pet's ability into its labels. The needed data probably lives on the ProductItem's baseStoredItem, in abilityName, abilityDamage, abilityChance, abilityCoolDown, abilityDescription and abilityTextureName. I'll add a method that takes the ProductItem and copies those fields into Title, Damage, UsageChance, Cooldown, Description and Icon. Damage, chance and cooldown get label prefixes, and the chance gets a "%" suffix.

The icon should come from "UI/Abilities/" plus abilityTextureName, the same path PetWidget is said to use, so both screens stay consistent. I'll load it directly with Resources.Load. It could go through StateBar-style caching instead, but this panel is opened rarely. If the item or its baseStoredItem is null, the method returns early and leaves the previous contents in place. The callers still need a look to confirm they pass the selected product. A test should check the label formatting, the early return on null, and the icon path.